In the sale item view model, the step that turns a composite product into its sub-components is written out twice. One copy handles composite slots while the result items are being built. The other handles a single-level composite that the user picks directly in the wizard. Both take the sub-components, multiply each amount by the amount taken, and copy the same set of fields. Because the two copies are kept by hand, they can drift apart, for example when a field is added to one and not the other. There should be one shared definition of this expansion, and behaviour must stay exactly as it is today.

The same expansion happens in two places. The first is the lambda that builds components for composite slots. It looks up the product with PriceList.GetPriceListItemByServerId(t.ProductId), calls ComponentsWithoutSubComposites(), and projects each entry into a new SaleItemComponent with Amount = x.Amount * t.Amount. It copies ProductId, SlotNumber, UnitTitle, BaseToUnitRatio, IsMarked and IsExcisable unchanged. The second is in the step handler: when priceListItem.IsComposite is true, it does the same projection using component.Amount, then calls ToList() and stores the list in _additionalComponents for _currentStep. The two projections are alike field-for-field apart from where the composite comes from and the multiplier source. That is the risk: any new field on SaleItemComponent has to be copied into both, and forgetting one would quietly change what the wizard produces compared with the slot path.

I'll pull the projection into one private static method that takes the composite product and the amount and returns the scaled components. It can be static because it reads no instance state, and the composite is passed in. That also leaves the caller responsible for looking the product up in PriceList, as each one does now. It returns IEnumerable and not a list. The slot path is probably flattened into ResultCompositeItems.AddRange through a SelectMany-style chain, so keeping it lazy matches what that path does today, while the wizard path keeps its own ToList() because it stores the result. A general helper on Product, or a copy method on SaleItemComponent, would also work. But the multiply-by-amount rule belongs to this sale flow, so a local helper keeps the change small. The explanatory comment about multiplying by the slot amount stays at the first call site.

Evaluation timing does not change. Both sites still enumerate the components in the same places they do now. The parameter is decimal, which probably matches the type of t.Amount and component.Amount, and that still needs a quick compile check. If GetPriceListItemByServerId returns null, the behaviour is the same failure as today, since the call to ComponentsWithoutSubComposites simply moves into the helper.

No other code needs to change. A test should pin down the behaviour described in the comment. For a composite holding 3 of X taken at amount 2, both the slot path and the directly picked wizard path should yield 6 of X. Every copied field should match the source component on both paths.